The MonoBehaviour scripts here, starting with Buttons, carry empty public constructors and empty virtual Main methods that do nothing and are never needed. They clutter every class and mislead readers. Remove this dead boilerplate without changing any GUI, animation or texture behaviour.

Buttons has an empty public parameterless constructor and an empty virtual Main. OnGUI does all the real work: it draws columns of buttons and writes codes into Variable.animacion. Unity creates MonoBehaviours itself, and an empty constructor behaves the same as the implicit default one, so dropping it changes nothing. Main is probably never called by anything. I will still search the project for callers or overrides of Main before removing it. The same two empty members appear in Variable, Buttons_texture, Skins, Mouse_1, Animaciones and textura_1 through textura_5, while Rotacion and Camara_f have only the empty Main. I clear them all together so the scripts stay consistent.

Variable also has an empty Update. Deleting it keeps Unity from calling a method that does nothing each frame. Variable's static fields stay as they are.

I am deleting these members outright rather than marking them obsolete. They have no behaviour to keep. A check should confirm that the project compiles and that the buttons still set the same animation and texture values.